Every test is meant to start the game with its statics at their declared values, but the current reset is unreliable. It re-runs each type's static initializer on every start. That can collide with read-only statics and repeats whatever side effects the initializers have. New tests change settings such as `init.rwapp`, `init.course`, `init.PP_tournr` and `init.academymode`, and they depend on a clean slate: a product or mode chosen in one test must never carry over into the next. Each start should restore the declared values and leave each test's own arrays independent.

Right now `Play.Start` resets the engine, builds the terrain, and then loops over every type in the game assembly, calling `TypeInitializer.Invoke` on each type that has one. This re-runs the static constructor body by reflection on every test. Doing that is probably on shaky ground. Read-only statics get written again after the runtime may already have treated them as fixed. Any side effects in an initializer happen again on each start. Types whose initializers have not yet run normally are forced into an odd order. The new product tests set `init.rwapp`, course, tour and academy fields directly, so I want restoring the initial state to be dependable rather than a replay of constructors.

Instead, I capture the initial state once. On the first start, I run each class constructor through `RuntimeHelpers.RunClassConstructor`, which runs it at most once. I then record every static field that is neither literal nor init-only. Before every start, including the first, I write those values back. Constants and read-only fields are left alone. They cannot change, and writing them is exactly what I want to avoid.

A snapshot raises an aliasing problem. If a test changes an element of a static array, a restore that only puts the same array reference back would keep the change. So the stored values are copied, and they are copied again on each restore. This applies to CLR arrays (element by element, recursively, which covers jagged arrays) and to `UnityScript.Lang.Array`. Other reference types are restored by reference only. Mutable objects of other kinds still need a look, as do arrays held in read-only fields. The tests should show that one test's changes to `init` settings and to static array contents are gone at the next `Play.Start`.